In FlatProgressBar's DrawShimmer, the local variable `shimmer` holds the pixel width of the moving highlight band. Its name reads like a flag or the effect itself rather than a measurement. That makes the travel and offset arithmetic, and the brush and fill rectangle setup, harder to follow. Rename it so it clearly says what it is. Rendering must stay exactly the same.

DrawShimmer computes the band width as the larger of half the horizontal DPI and a quarter of the fill width w, and stores it in a local named `shimmer`. That value is then used in four places. It is added to w to get `travel`. It is subtracted from the phase-scaled travel to get the left edge `x`. It is the width of the RectangleF given to the LinearGradientBrush. It is the width passed to FillRectangle. Next to `shimmerBrush` and `_shimmerPhase`, the bare `shimmer` is easy to misread as the whole effect. The comment above it already calls it "the band", so I'll rename it `bandWidth` to match.

This is a pure rename inside one method, so nothing outside changes. The clip path, color blend, positions and state save/restore stay as they are. The arithmetic is identical: x still starts at negative bandWidth when the phase is 0 and reaches w when it is 1. The identifier is local, so no other code should refer to it. I only need to make sure every one of the four uses is updated so the build passes. No new test is needed. Existing rendering behaviour should be unchanged, and a visual or snapshot check of the shimmer would confirm that.